The cmdlets built on OpenApiInvokeCmdlet2, including the one that updates a group in a project's domain, declare their Invoke verb through the wrong PowerShell verb class. Invoke is a lifecycle verb, so every such cmdlet should declare it as one. The module should build cleanly and keep the same command names.

Each of these cmdlet classes declares its verb as VerbsCommon.Invoke in its Cmdlet attribute. I'm fairly sure the PowerShell SDK defines Invoke on VerbsLifecycle and not on VerbsCommon, so this reference probably does not compile. If it resolves some other way, it still files the verb under the wrong category. The fix is to use VerbsLifecycle.Invoke. The verb string is still "Invoke", so command names such as Invoke-OrgsOrgIdProjectsProjectIdInfraUpdateGroupForDomain should stay the same for users. A plain "Invoke" literal would also work, but the rest of the attribute uses the SDK constants, so I'll keep to them.

The other arguments stay as they are: SupportsShouldProcess, ConfirmImpact.High and the OutputType attribute. The same one-token swap applies to the other Invoke cmdlets in the Api, Infra and GlobalInfra namespaces. I need to search for every remaining VerbsCommon.Invoke so none is missed. A test should pin down that the module builds, imports without unapproved-verb warnings, and that Get-Command finds each Invoke-* cmdlet under its existing name.